Appointments whose resource assignment has a reference type and SELECTION_TEXT "All" (anyone holding the role) are wrongly handled as specific selections. The check compares against a name that is not a stored value. Only non-"All" selections should count as specific.

Today, when a live assignment row has a PERSON_REFERNCE_TYPE_KEY, `isSpecificSelection` is true whenever SELECTION_TEXT differs from `ResourceSelectionType.PartOfAnyAssignment.ToString()`. The other code that reads this column now treats "All" as any-of-role, "Single" as one named person and "Multiple" as a subset. The enum comment says its names are the SELECTION_TEXT values. A stored "PartOfAnyAssignment" probably never occurs, so the check is true for every such row, including any-of-role rows. `PartOfAnyAssignment` is also being dropped from the enum along with the other unused names, so this line would stop compiling anyway.

I keep the negated form and only change the constant to `All`. A positive test for `Single` would push "Multiple" subset rows out of the specific branch, which is a behaviour change I don't intend. A row with a reference type but a null SELECTION_TEXT would fail on the string cast, both before and after this change; that path still needs a look. A test should pin down three cases for a row with a reference type: "All" is not specific, while "Single" and "Multiple" are.